The Unity project's scripts carry dead and redundant locals. These include an unused `switched` flag in PlayerManager, a `killer_id` that Attack never reads, a `playerPos` that HealthSystem never uses, and temporaries that only alias another value. They clutter the code and probably set off unused-variable compiler warnings. The ask is to remove them without changing any gameplay behaviour.

In PlayerManager, the killer-assignment branch copies `go` into `tempPlayer` and then does everything through that alias. It reads the Photon view ID for the `ActivateKiller` RPC, queues the "You are the killer!" chat message, and disables Inventory, InventoryGUI, PassiveInventoryGUI, Sanity and ViewKiller. The alias adds nothing, so I'll use `go` directly. Further down, the method that finds ghosts and the SpawnCamera declares `bool switched = false`. Nothing in that method seems to read it, but I should check the rest of the method before deleting it. The other files have the same kind of clutter. Attack assigns `killer_id` inside the charging branch and never uses it. HealthSystem has a `playerPos` in `remove()` that goes nowhere, a `tempTransform` in `SpawnRagdoll` that is just `this.gameObject.transform`, and a `temp` float that is passed straight to `AddDebuff`.

I'm choosing to inline these values rather than rename them, because each one is read at most once or just mirrors `go` or `transform`. Every replacement has to evaluate the same expression as before. In particular, the debuff duration stays `15+10f * numOfKils`, and the ragdoll RPC still sends `transform.position` and `transform.rotation`. Nothing about networking or RPC targets changes, since `AllBuffered` stays. There is no new behaviour to test. A regression check is enough: the project compiles, killer assignment still disables the same components, and ragdoll spawning and the kill debuff behave as they did.